The host's typed-command driver can only wait, click, hold a still finger, tilt, press escape, print the screen and quit. Capturing a screenshot sequence, staging the trailer mummy's delayed run-then-idle animation, or sliding a finger across the screen all mean hand-building objects in code, so none of it can be done from the console. I want `screenshots [FOLDER]`, `trailer DELAY IDLE` and `drag X1 Y1 X2 Y2 SECONDS` commands, with the menu tests going through them. I also want the menu test to confirm that the social links never leave a "Can Not Open Page" notice on screen.

The menu job test sets up the screenshot and trailer behaviour itself. It makes a "Tools" object, adds a ScreenShot pointed at a "Shots" folder under prefsFolder, and adds an Animation with two hand-made 0.5-second clips, Mummy01Run and Mummy01Idle. It then attaches a TrailerAnimDelayScript with a one-second delay and idle-after turned on. This proves the components work, but not that a person at the console can reach them. Nothing in Program creates these objects, and the only touch it can make is a still hold.

I will add `screenshots` and `trailer` commands to Program. `screenshots` creates a "ScreenShot" object and aims it at either the given folder or the component's default folder name under Host.persistentDataPath. `trailer` creates a "TrailerMummy" object and builds its two clips through MenuScenes.MakeClip, which I will make public rather than copying the clip set-up a second time. It then sets delayTime from the first number and shouldPlayIdleAfter from whether the second number is non-zero. Both objects get DontDestroyOnLoad so they survive scene changes. Because of that, the test must destroy them itself, found by name as "ScreenShot" and through the Animation's gameObject. The header comment and the usage line in the default case need the new commands listed.

For `drag`, I will give Hold both a start and an end point rather than write a second loop. Each frame's position is Vector2.Lerp from the start to the end over i / Math.Max(1, frames - 1), so a one-frame hold does not divide by zero. The middle frames report Moved, or Stationary when the two points are equal, so `touch` keeps its current phases exactly. The game job test can then check the stick scheme, which steers by how far the finger is dragged.

The menu test will run "screenshots", "trailer 2 1" and "wait 0.5", then fetch the Animation from "TrailerMummy". It should still assert that nothing plays yet, that the numbered folder under prefsFolder/ScreenshotFolder holds 30 frames with the newest named after Time.frameCount, and that the base folder stays empty. I will also pin Time.deltaTime to 1/25 while capturing. The run and idle checks become waits of 0.5, because the clips are now one second long and the delay is 2. The exact timing relies on how ScreenShot drives the clock, which I still need to confirm. After the social link clicks, one more "wait 1" and a screen print should not contain "Can Not Open Page".